Fix the misspelled identifiers in the rules and expressions code. In SingleRule the operator field is spelled "_operaition", and in UnaryExpression the constructor parameter is spelled "oprtaion". These typos make the code harder to read, search and maintain. Correct the spelling without changing behaviour.

SingleRule keeps its operator in a private field spelled `_operaition`. The constructor sets it, the `Operation` getter returns it, and `ToString` passes it to `OperatorToString` while building the "left|op|right" string. The misspelling is cosmetic, but anyone searching for "operation" misses it. It also sits awkwardly next to the correctly spelled `Operation` property and constructor parameter. UnaryExpression has the same problem: its constructor parameter is spelled `oprtaion`.

I only rename private members and a parameter, so the public surface stays the same. `Operation` is unchanged and the constructor signatures keep their types. The field is private, so no code outside SingleRule can refer to it. Still, I want to search the project for both typos, because other files probably carry similar misspellings, and I'll fix them in the same pass. Every use inside the class has to be renamed together, or the build breaks. A test should confirm that `ToString` still returns the same "left|op|right" text and that `Operation` returns the operator passed to the constructor.